The sales report page (the one listing credit documents by unpaid and partially paid) no longer matches how the rest of the app names the "closed" document state. The other screens and the new dashboard charts already filter on the renamed closed status, and this page still uses the old spelling. It needs to pick up closed documents under the current status name, so that it builds again and its figures agree with the other reports.

The report builds two SQL strings that both limit documents by state. The first takes credit documents of the current module and company that are still fully unpaid (PorPagar equals Total). The second takes credit documents that are partly or fully paid (PorPagar below Total) within the chosen payment date range. Both exclude receipts and both set CodEstado to EstadoRentatix.GetIdEstado(EstadoRentatix.Status.Fechada). The status names in EvsaLin are probably now upper case. Other pages and the new faturação and top-clientes view models already call Status.FECHADO, so the old member name is likely what stops this page from compiling.

I am switching both queries to Status.FECHADO and changing nothing else. I could cast a literal state id into the SQL, or add a Fechada alias back to the enum. A literal hides the meaning and would drift if the state table changes. An alias keeps two names for one state. The best choice is to keep one spelling everywhere and let GetIdEstado resolve the id. Both queries have to change together. If only one of them moves, the unpaid and partially paid sections would count different sets of documents.

What matters is that GetIdEstado(FECHADO) returns the same id that Fechada did. If it does not, the report silently shifts to other documents, so I still need to check the enum and its mapping. A test should build this report over a known range and check three things. Closed, fully unpaid credit documents fall in the first section. Closed, partly paid ones fall in the second. Receipts and documents in other states appear in neither. The totals for closed documents in that range should also match the new faturação chart.